The Galralix driver tests do not check what happens when the access parameter "Verbindungstyp" names a connection type the driver does not support, such as "Modem". Initialisation should fail and leave an error in the driver's error report, filed under the initialisation function, so the failure is visible instead of silent.

The existing tests build a host with OverComport() and already check that Bluetooth without a radio makes Initialisierung fail and lands in the driver's error report. An unrecognised connection type has no such test. If the driver ignored it, fell back to a default, or failed without recording anything, nothing would catch it. I probably need to check the driver's connection-type handling to make sure an unknown value is reported through the error object and does not throw or pass quietly.

I follow the pattern of the Bluetooth test. I start from the COM-port host, overwrite "Verbindungstyp" in Zugang.AccessParameter with "Modem", and call Initialisierung. The test must pin down three things: Initialisierung returns false, Proxy.Fehler.LetzterFehler reports an error, and the function it records equals Konstanten.fktInitialisierung. Checking the function stops an older or unrelated error from satisfying the test. I leave the error text out so that a wording change does not break it.